The test suites use addresses in the 10.0.0.x private range for sample LAN servers. On machines where that range is routed, a test run can touch or wait on someone's real network. Every sample LAN address should stay on the local machine, so runs behave the same everywhere.

In the import test, the "list changed" case goes through the menu to add a server named Lan at 10.0.0.5:2456 before the JSON is read back. The password tests use 10.0.0.9:2456 as an unsaved server that is actually joined. The server parsing tests use 10.0.0.x for a canonical LAN form and for a bracketed IPv4 form that must be rejected. Where a test joins or connects, a private-range address can reach whatever happens to exist on the runner's LAN, or hang until a timeout. Loopback addresses (127.0.0.x) never leave the host. I am not renaming these to "localhost", because hostnames take a different canonicalisation path from IPv4 literals.

I am changing every occurrence together so the suites stay consistent: 127.0.0.5 in the import test and the canonical parse case, 127.0.0.9 throughout the password flow, and 127.0.0.1 in the bracketed-rejection case. The parse tests should still show that a loopback IPv4 literal classifies as AddressKind.Lan and is kept verbatim, and that brackets around IPv4 are still refused. In the import test I still need to check that no assertion or fixture compares against the old 10.0.0.5 string. The password test's offer text, saved name and join command must all use the same new address.